Some names around the background-apps panel suggest the wrong thing. When the panel is already open and not being rebuilt, the fresh tray entries go to a NotificationArea call whose name says it reopens something, yet its result only decides whether the open panel gets activated. The helper that writes the "nothing to show" row has a vague lowercase name, and the dim layer's field is called "background", which is easy to confuse with backgroundWindow. Behaviour should stay exactly the same, with names that say what each piece is for.

In BackgroundApps, a new panel is built only when none is visible or refresh is true. Otherwise the entries go to NotificationArea.Reopen, and backgroundWindow.Activate() runs only when that call returns false. The doc comment above the method describes this flow and names Reopen too. Nothing is reopened on this path. The call hands new entries to whatever is watching the open panel, probably the watch that the Closed handler removes with Unwatch. Its boolean most likely says whether that hand-off was taken. NotifyChanged fits that better. The empty-state row uses searchMsg(living,term), which reads like a search message, but it is the text for an empty list, so I'll call it NoAppsText.

I want a plain rename rather than a new method that wraps the old one. A wrapper would leave two names for one operation, and nothing outside needs the old name kept. So I rename NotificationArea's method and its definition, update the doc comment in the same step, and check for any other callers. The same goes for the field in Shield: renaming background to dimLayer keeps it apart from backgroundWindow, which the next Check line tests. The user-facing check label "Fundo em segundo plano" stays as it is.

No logic changes. The call still receives the same entries, and the false branch still activates backgroundWindow. The empty-list row keeps its icon and muted colour. A test should confirm that a second open without refresh still activates the existing panel when the call returns false. It should also confirm that the Shield self-check still passes with the renamed dim-layer field.